Each call to Data_ExecuteNonQuery, and so each call to RetSeqByName, opens a certificate-secured client to the service and never closes it. The sessions stay open, and so do the database connections behind them, which pile up over time. Every call should end its session once it finishes, and a test should show that connections do not build up.

At present Data_ExecuteNonQuery builds a new client, sets its certificate and endpoint address, and returns client.Data_ExecuteNonQuery(Sql) straight away. Nothing closes the client. The service session stays alive until it times out, and probably so does the database connection it holds. RetSeqByName works through this helper (the test uses it and expects the sessions it opens to end), so every sequence reset leaks the same way. The fix is to wrap the call in try/finally and close the client there. A plain using block is a poor fit: Dispose on a WCF client calls Close, which throws on a faulted channel and can hide the original exception. So I check the state first, calling Abort when it is Faulted and Close otherwise. The call's own exceptions still reach the caller, as the summary promises, and I update the summary to say the client is now closed. Other helpers that build clients the same way probably need the same treatment and deserve a look.

In the existing RetSeqByName test I count rows in information_schema.PROCESSLIST before any call. After the sequence is dropped, I wait with SpinWait.SpinUntil, up to 5000 ms, until the count is no higher than before. The server releases connections asynchronously, so a wait is fairer than one immediate check. Using <= keeps the test tolerant of unrelated connections that close in the meantime.